The tap handler in TapOpenSeafarer stores the level manager and the player in locals called instance and instance2. Those names say nothing about what the values are. Anyone reading the lock check, the directToMoreInfo calculation or the free-slot flag grant has to look back to find out which singleton each name refers to. I want the locals renamed so the code reads clearly, with no change to behaviour. The same kind of cleanup is happening in nearby seafarer and trading code.

When a tap arrives, the handler fetches SVLevelManager.Instance into instance and SVPlayer.Instance into instance2, and returns false if either is null. It then reads the "flags" inventory from the player. After that it uses the level manager's Level in three places: computing directToMoreInfo, testing the level against UnlockLevel together with IsTradingClosed to show the locked panel, and comparing against the SeafarerExtraSlotUnlockLevel setting before granting the free-slot flag. With generic names, each of those checks forces the reader to go back to the declarations to know which singleton is meant.

I'll rename instance to levelManager and instance2 to player, and update every use inside the method. I'm keeping the local variables rather than reading SVLevelManager.Instance again at each use. The null checks depend on holding one captured reference, and repeated property access would also change how often the singleton is read. The odd logic stays as it is. directToMoreInfo is computed and then overwritten with false, so the more-info page never opens from a tap. The closed-trading message still takes priority over the level message. The comments already describe both of these, and changing them is outside a rename. The early false returns, the flag names and the order of the checks all stay the same.

Nothing outside this method should depend on these local names. Still, I'll search the method once more for any use of the old names I missed, because a leftover would fail to compile. No test needs new behaviour pinned down. The existing tap-path behaviour is what should hold after the rename: false when the level manager, the player or the flags inventory is null; the locked panel when the level is too low or trading is closed; and the free-slot flag set only once.